Closing the console window hides it to the tray, which is right when the user clicks close. But the same cancel also fires when Windows shuts down or the user logs off, so the app blocks the session from ending. Shutdown and logoff should go through. Separately, the updater needs a way to stop the guard's services before it exits.

Today OnFormClosing cancels every close unless `quitting` is set, which QuitApp sets before Application.Exit. It then hides the form and shows a tray balloon. That is what I want for a user click, but the handler never looks at the close reason. A WindowsShutDown or logoff close is also cancelled, and that holds up the session. I'll keep the `quitting` check and only cancel when e.CloseReason is CloseReason.UserClosing. Every other reason falls through to the normal close. I'm not building a list of reasons to let through, because only the user's own click should turn into hide-to-tray.

The update path downloads an installer, starts it and calls Environment.Exit. The installer replaces runtime\node.exe, so the node processes started by this program have to be stopped first. StopAll already finds and kills them, so I'll make it internal and let that path call it on the owning MainForm. The test should call OnFormClosing twice. A UserClosing event should end up with Cancel true, and a WindowsShutDown event should end up with Cancel false.